The revision extension methods in the class component wrappers, such as the one that collects class node revisions from a class revision, are cluttered with casts that do nothing: lists cast to their own interface, collections cast to the non-generic enumerable, lambdas wrapped in delegate casts. This makes simple filtering logic hard to read and review. The code should read as plain, idiomatic C# and behave exactly as it does now.

Today the method builds a list of ClassNodeRevision by taking iClassRevision.DiagramElements, keeping only IAbstractDiagramNodeRevision items whose SubtypeName equals the full ClassNode wrapper type name, and wrapping each with the session. None of the casts change that. The new List is already an IList, the lambda converts to Func on its own, and OfType is an extension on the non-generic IEnumerable, which the collection probably implements already. So I can drop the casts and leave the logic, the subtype string and the loop body untouched. I'm cleaning up rather than rewriting with Select and ToList, so the diff stays small and the loop keeps its shape.

The same noise sits in the sibling extension classes for associations, packages, diagram references and shared edge parts, including null returns cast to the wrapper type, so I'll tidy those the same way. One thing to check is that the DiagramElements type has no OfType or Where of its own that would now bind instead of the LINQ one. A test should pin down the behaviour that must stay: mixed element kinds are filtered out, only the matching subtype is wrapped, and an empty list comes back when nothing matches.